The private helper `FindContainer` in the ScreenManager namespace names its parameter `uIElement`, with an oddly capitalised "I". The name reads awkwardly and does not follow the usual camelCase rule for acronyms. It should read consistently as `uiElement`, with no change in behaviour.

`FindContainer` walks the tree depth-first. If the element is a `Decorator` whose `Child` is a `FrameworkElement`, it returns that child when its `Name` equals `containerName` and otherwise recurses into it. If the element is a `Panel` with non-null `Children`, it loops over each child. The parameter `uIElement` is used in the `Decorator` and `Panel` type checks and casts. The capital "I" in the middle is a camelCase slip. I am only renaming it to `uiElement` so the name follows the usual convention for a two-letter acronym.

The method is private and static, so no caller outside the class depends on the parameter name. Callers probably pass it by position, but I should still check for any named-argument use inside the class. Every reference in the body has to change together, or it will not compile. The logic, the casts and the null checks stay as they are. A test is not really needed because behaviour does not change; a successful build plus the existing lookups of a named container still working is enough.